In the Db service that sends appointment data, the matched hairstyle entry sits in a variable called temp_list_userhairstyle. That name suggests a list, but it holds one item. It should get a name that says what it holds, so readers don't misread the lookup. Behaviour must stay the same.

Inside the loop, FirstOrDefault looks in list_userhairstyle for the entry whose UnixTS matches item.UserHairstyle_UnixTS and whose AuthUsersExtend_UnixTS matches item.AuthUsersExtend_UnixTS. The result goes into temp_list_userhairstyle. Its HairstyleDuration is then read with a null-conditional, and it falls back to 0 when nothing matches. The "temp_list" prefix is misleading, because the value is a single hairstyle or null, never a collection. I'll rename it to userHairstyle, which reads naturally next to list_userhairstyle. The same naming cleanup is going on in the related form code.

This is a pure rename. The match condition, the ?? 0 fallback and the later date and duration formatting all stay exactly as they are. The only other use of the variable in this spot is the HairstyleDuration line, so that one has to change too, and I'll search the method to make sure no other reference remains. No new test is needed. Any existing test on the duration sent should still pass, both for a matched staff and hairstyle pair and for the no-match case that sends 0.